The M4A1 strip and assembly tests do not work the way a player does. They call the parts' own methods and push the progress counters forward by hand. Because of that, they can pass even when the weapon cannot actually be stripped or assembled by touch. I want the tests to press and drag each part the way a finger would. For that to work, the test-built rifle needs real travel paths, turn angles and touchable zones for every part in both tutorials, not just the magazine. Then a broken drag path or an unreachable part makes a test fail.

Right now the rifle that the tests build only has part of its geometry set up. The bullet emit and out-of-magazine points are placed. The forward assist has a forward travel. The magazine has its attached, pre-detached and detached bounds and a respawn point, and its pre-detached zone is the only one put on layer 9. Nothing else is given a direction: not the carrier, the charging handle, the firing pin, the cam pin, the bolt, the buffer spring or the lower. That was fine while the steps called Detach, Attach and moveDetachingProgress directly. A drag-driven step, though, needs something under the finger and a line for the part to follow.

I'll lay the geometry out once, in the setup, next to the magazine's, so every test shares it. Each step then only says which way the finger moves. The carrier turns 30 degrees about y once it is out of the receiver. Its detached travel and the handle's both run along +x, so dragging the handle back draws the carrier out. The firing pin comes out forward, the cam pin along +z and the bolt backward. The bolt's pinned resting point sits at the end of its attached travel, so it ends in the same place whether or not the pin is in. The spring's pre-attached and detached bounds sit at -z, and its travel points forward, so the line runs back through where it goes in. The lower's angles have to stay in order for the swing to pass its block: detach block at 5, attach block at 10, open at 30, out at 40.

Each zone a finger must hit goes on layer 9. My understanding is that DetailController.isPointCollidesFromCamera tests that layer, but I still need to confirm it. I'll set the magazine's layer in the same loop as the other zones instead of on its own line. The other option, keeping the direct method calls, is exactly what hides broken input paths, so I'm dropping it.

The tests should walk both tutorials using only presses and drags. They should check the states along the way, for example that the carrier is pre-detached once the handle has pulled it back and it has been turned. The final strip and assembly states should also be asserted, so that a wrong sign on any travel shows up as a failed step.